The cube solver sometimes gives up on a cube it could solve, and sometimes never returns at all. Whether a solve succeeds depends on where in the wall-clock second the user presses Start, so the same scramble can pass or fail from one run to the next. Some stuck states spin forever instead of reporting failure, and a couple of white-cross and middle-layer cases look at the wrong face and choose the wrong move. Solving should be repeatable, should get a real time budget no matter when it starts, and should always finish with a result.

The solver's only guard against looping is a time check. `Krest_White` records `Time_start = Get_Time_now()`, and later stages bail out when `Get_Time_now()` no longer equals it. Right now that value is `DateTime.Now.ToLongTimeString()`, so the budget runs out at the next wall-clock second boundary. That can be anywhere from a few milliseconds to a full second away. The test helper even waits until early in the second before clicking Start to get around this. I'll store a start `DateTime` in `Krest_White` and have `Get_Time_now` return whole seconds elapsed since then. The string comparison keeps working as before, but the solver now reliably gets about one second. Once that is in place the helper that waits for early in the second can go.

Some loops also ignore the guard. The `while (storona[Y][0, 0] != Y)` loop around `Pif_paf1` only checks the time before it starts. It needs the time check inside its own condition so it can't spin forever. The fallthrough that prints "НЕ выбран ни один из вариантов" currently keeps going. It should return false, and so should the `else { break; }` path, so the caller sees the failure. Looking closer at the branches, two of them test the wrong face. The white-cross branch reads `storona3` but then turns `storona2`. The `time1 >= 2` branch compares `storona_5` against `storona_4` where `storona_2` is meant. I'll correct both to the face the moves act on.

`Randomaizer` creates two `Random` instances back to back. These can end up with the same seed, which couples the face choice to the direction choice. Seeding the second one from the first breaks that link. Tests should check that a batch of scrambles solves with no timing workaround and that every solve returns, either true or false, in bounded time. Test polling loops should be bounded too, so a failure doesn't hang the run.